The "Compactare & Monitorizare PostgreSQL" window is built inside one very large click handler. All of its state lives in that handler's local variables and is captured by lambdas: the compactor, the cancellation source, the bloat lists, the schema totals, the direct connection and the controls. The nested helper class that shows transaction details and checks index bloat cannot reach that state, so the window cannot be split into smaller pieces. Some helper names are cryptic, and a leftover alias points at the old compaction namespace. I want the window's behaviour unchanged, but its state reachable from the helper class and its names readable.

Today btnCompactare_Click declares the compaction window's state as locals. Those are compactor, cts, bloatedTables, bloatedIndexes, totalTablesInSchema, totalIndexesInSchema, compactWarnings, compactErrors and directConn, and the handler closes over them in its lambdas. The nested sealed partial class l already holds window logic like IsBloatedIndex and the transaction-details dialog. It has to be handed those values piecemeal, though, and it calls the duration formatter as FormPrincipala.bk, a name that says nothing. The file also carries an alias, Attribute = PgCompactTable.Attribute, for a namespace the other files are moving away from. The compactor type is becoming PgTableCompactor and the info types TableBloatInfo and IndexBloatInfo lose their prefix.

I'll make l the holder of one window's state. It gets internal fields for the owning form (eu), the form itself, the selected schema, the compactor, the cancellation source, the direct connection, the bloat lists and totals, and the warnings and errors. It also gets the temp-element list, the async callbacks (updateDashboard, loadTransactions, loadAutovacuumSettings, detectTempElements), and every control the handlers touch. Once the handler fills these in, its event handlers can become methods on l instead of closures. I prefer this to passing a dozen parameters to each extracted method, which is the pattern DetectTempElements already shows. The form, callback and control fields start as null! because the click handler assigns them right after creating the window. Nullable ones such as compactor, cts and directConn keep their current meaning. The handlers reset or null the compactor, Cancel clears it, and cts exists only during a long operation, so code on l must keep those null checks.

The temp-element list's tuple element is named TableName, and DetectTempElements's parameter is being renamed to match. A mismatch would not stop compilation, but the names should agree so callers read the same field. The duration formatter gets a descriptive name, FormatDurata. Both calls in the details dialog, for session duration and transaction duration, switch to it. The zero-duration dash and the colour thresholds of more than 30 and more than 5 minutes stay as they are. I'm also dropping the alias, since nothing here uses Attribute any more, and probably nothing should, given the namespace change.

In the transaction query I'm changing await using to a plain using on the NpgsqlCommand, as at the other command sites in the dashboard and temp-detection code. The command object probably has no asynchronous disposal work worth awaiting. The reader keeps its await using.

Everything else depends on the click handler actually assigning every field before any handler runs. That still needs a look once the handler is rewritten, because a missed one fails only at runtime. A test should open the window, scan, and open transaction details. It should confirm the durations render as before, a zero xact_start shows a dash, and a 12-minute transaction is orange. It should also confirm that Cancel with no operation running does nothing and throws nothing.